The agents name log severities with a mix of names: logUsual, logVerbose, logError, high, detailed. Reading or filtering severity across agents is confusing. We want one consistent, PascalCase set of level names used everywhere, so a log call reads the same in every agent.

In this DNS host-name collector, the SocketException and TimeoutException handlers log at LogLevels.logUsual, and each added row logs at LogLevels.logVerbose. Other agents spell their levels differently. Some use logError. The Exchange journal rules code uses high and detailed, and it passes the level as the second argument after the message. The LogLevels members are being renamed to a single PascalCase scheme, so every call site has to follow. Here that means logUsual becomes LogNormal and logVerbose becomes LogFull. Elsewhere logError becomes LogError, high maps to LogError and detailed maps to LogFull.

I am keeping each message, argument order and continue path exactly as it is. Only the enum member changes, and each mapping keeps its old severity. The LogLevels definition itself is probably renamed in one of the files not shown, and that needs a look. I also need to search the project for any remaining old names, because any I miss will fail to compile. A build with no stale references is the main check. A logging test could also confirm that a DNS failure is written at LogNormal and a row addition at LogFull.